During offline sync-down, fetching the sensor list is not guarded. If the call that fetches all sensors fails, the exception escapes the sync flow. The Sensors progress group then never shows what went wrong. Separately, the bolt-connection step assumes a hardware collection selection always exists, and it breaks when none is set. A failed sensor fetch should show up as a described failure on the Sensors group and stop that step cleanly. A missing selection should mean nothing is synced for bolt connections.

Right now the sensor step calls `GetAllSensorsV2Async(take: int.MaxValue)` on the `ITaggedHardwareApi` directly and then reads `allSensors.Items`. Nothing wraps this call, unlike the per-item work further down, which runs through `OperationManager.StartAsync` and yields a `SyncOperation` with a description. A network or API error here therefore escapes the method instead of being reported through `syncProgress`. I'll move the fetch into `OperationManager.StartAsync`, labelled with `Strings.offline_mode_sync_down_progress_getting_sensors`. The lambda will assign to a local `sensors` that starts as an empty enumerable, so the variable is always initialized. Afterwards I check `IsProgressSuccessful(listOperation)`. On failure I set the Sensors group description to the operation's description and return before counting or looping. Reusing the existing operation mechanism keeps the error wording consistent with the other steps and avoids a hand-rolled try/catch that would report errors differently.

In the bolt-connection loop, `SelectedHardwareCollections!` only silences the compiler. A null value still throws when the loop starts enumerating it. Falling back to an empty sequence turns that into a no-op, which fits the surrounding code that already handles the no-connections case.

Tests should cover three things. An API failure in the sensor fetch should leave the Sensors group description set and process no sensors. A successful fetch should behave exactly as it does today. A null `SelectedHardwareCollections` should produce no bolt-connection operations and no exception.